The networking enum members are being renamed from SCREAMING_CASE to PascalCase. For example, RPCRecievers.ALL becomes RPCRecievers.All, and RPCValidateMask values move to names like Server and Owner. This sound emitter still uses the old receiver name, so it needs updating for the project to keep compiling.

Today this trigger component plays its enter and exit sounds by sending RPC_CLIENT_PLAY_ENTER or RPC_CLIENT_PLAY_EXIT with RPCRecievers.ALL. Each send is gated by the lastPlayTime/maxPlayIntervalSeconds throttle and by a non-empty sound event string. The receiver enum is being renamed to PascalCase, so ALL no longer resolves. Other behaviours across the project are moving to RPCRecievers.All in the same sweep.

The fix is a straight rename at both call sites. The throttle, the string checks and the RPC ids stay as they are. I avoid keeping an alias for the old name, because mixing both spellings would defeat the point of the sweep. The rest of the file probably also registers these RPCs with an RPCValidateMask value, and that value likely needs the same treatment. I should check the registration code too. A compile of the whole project is the real test, along with a quick check that the enter and exit sounds still reach all clients.